The sprite draw method sets up a default transform matrix and then overwrites it before anyone reads it. That dead store adds noise and draws analyzer warnings. The method should build its transform once, where it is computed, and draw exactly as it does today.

Right now the draw routine declares `matrix` as a fresh default `Matrix3x2` at the top. Later it assigns `Matrix3x2.Scaling(flip, 1, center)` to it, where the center is the sprite's middle, using integer division for Height/2. Nothing reads the default value in between, so that first assignment is dead. The fix is to declare `matrix` at the point where the scaling is computed. I am not keeping an early declaration with a different initializer, because no path needs a fallback value. The flip branches only set `flip`, and the scaling call runs unconditionally before `DrawBitmap`. Output should not change: same frame rectangle, same truncated position, same mirroring about the center.

The same cleanup probably applies in the game logic, where there are `== true` comparisons and unused `player` locals. Each of those still needs a look on its own terms. A rendering test or visual check should confirm that sprites facing left and right still mirror in place.